The IFR approach handling code still has temporary debug output in it. It prints "DBGAAH" and "DBGRANGE" lines to the console for the player aircraft, and also during the distance-to-field check. This clutters the console and is called on every pass through the approach loop, which costs some speed. The debugging is finished, so these stray prints should go while the approach logic stays unchanged.

Three Console.WriteLine calls are left in the approach code. Two are guarded by aircraft.IsPlayer && flags.isClearedIaf. One sits at the top of the per-aircraft loop, and the other sits just before the ICAO descend-via branch, where it prints bringAroundVisualGate and the current waypoint's nameId. The third is unconditional and sits in the range check after the distToField > 20f early return. It formats the last waypoint's isFinal/isIF flags, the current waypoint, and the aircraft's lat/lon into an interpolated string on every call that gets that far. That string formatting is wasted work. None of these prints has side effects on control flow, so removing them is purely cleanup.

I am deleting them outright. Routing them through a logger or putting them behind a debug flag would keep noise in code that no longer needs it. I need to keep the surrounding conditions intact: the hasFlightPlan/hasDescentInstruction/isOnApproach continue, the ICAO descend-via check, and the isFinal && !isIF test returning distToField < 12f. Other debug prints with the same prefixes may exist elsewhere and still need a search. Existing behaviour tests should pass unchanged. There is nothing new to pin down beyond confirming that no output reaches the console.